Several popups on the run-result screen leave stale state after being dismissed. Closing the first paid-spin roulette confirmation still counts a spin, so the confirmation never appears again. Tapping a video button while offline leaves a reward hooked up, so a later unrelated video (such as watching for coins) grants a free gift or revive that was never earned. The offline free-gift message ignores tokens the character already holds. After some popups, Back stays on the result screen instead of returning to the start screen. Players should get exactly what they earn, and navigation should work.

Today `ResultPanel`'s roulette handler sets `IsPopUpActive` to 4 before it knows whether any popup will open, and it increments `OpenedChestsCount` after the if/else. So on the very first paid spin the count rises even when the player dismisses the `SpentTokensPanelPopup` with its close button. On the next tap `OpenedChestsCount` is no longer 0, so the confirmation is skipped and the spin goes straight to the roulette. The fix is to move the increment into the confirm callback and into the direct-spin branch. `IsPopUpActive = 4` then belongs only beside the `OpenModal` call, so Escape is not routed to a popup that never opened.

In `FreeGiftPanelPopup.VideoButton_OnClick`, `OnVideoEndedHandler` is attached to `Ads.OnRewardGranted` before the reachability check. Offline, the method shows the no-internet popup and returns, but the handler stays attached. Any later rewarded video, such as `AdToCoinsButton` after the network returns, then pays the free gift again. I could unhook the handler in the offline branch instead. Attaching it only inside the branch where `MediationWrapper.ShowVideo()` actually runs is simpler, because that is the one path that can legitimately end in that reward. The remove-then-add pairing still keeps repeated taps from stacking the handler. The save-me video very likely has the same pattern in its own popup, so I need to check how that code subscribes and apply the same rule there.

The offline message in `FreeGiftPanelPopup` computes the remaining tokens as cost minus `FreeGiftReward`, which only holds for a character with no tokens yet. Because the gift has already been added by that point, cost minus `shopItemCharacter.CharacterTokens` gives the true remainder, held tokens and gift together. In the comment's example, cost 30 with 2 held and a reward of 5 should show 23, not 25.

Back navigation should return to TapToStart after the result screen's popups close and after the ad-for-coins completion. The `IsPopUpActive` comment should say that 2 now blocks Escape during both the gift and the coins animations. That means the coins animation has to clear the flag when it finishes, and I still need to confirm where that happens.

The tests should pin each case. Closing the roulette confirmation leaves `OpenedChestsCount` at 0, and the next tap shows the confirmation again. An offline free-gift tap followed by an online ad-to-coins leaves the token count at `FreeGiftReward`. An offline save-me attempt followed by an online coin video and a second crash gives no `ReviveTokens`. A plain online save-me video still revives without using tokens. The offline `amountLeft` text reflects tokens held beforehand. Back from the result screen reaches TapToStart after the accept popup and after the ad-for-coins flow. In the save-me test I will seed `HighScore` and `DailyScore` so that no other end-of-run popup gets in the way of the second crash.